Test code builds text assets for localization and version files through a helper that sets the TextAsset text property by reflection. That is brittle and awkward to reuse from other test classes. Tests should create text assets with their contents in a plain, direct way.

Right now ConfigTests.Text makes an empty TextAsset and then writes its "text" property through reflection. RavenTests borrows that internal helper both in Dispose, to reset Localization, and in the localized-sender test. So the raven tests depend on a config-test class just to build an asset. They also rely on a reflection call that breaks as soon as the property stops being settable. TextAsset already has a constructor that takes the contents, so I'll call new TextAsset(text) directly and delete the helper rather than keep it as a thin wrapper.

Once the helper is gone, every caller has to move. That means the VersionManager setup in ConfigTests for versionCodeFile and versionStringFile, plus the two spots in RavenTests. Other test files may call it too and still need a look. The tests keep their expectations unchanged. Localization.Load should read the same key/value text, including the empty reset in Dispose, and the raven test should still see "King Bob" and the "{0}m" timestamp format.